Several code-behind files are cluttered with casts that add nothing, such as (Brush), (NodeModel), (ICustomXAxis) and (IBarGraphOptions), wrapped around values whose types already fit. They make the code noisy and harder to read. Remove the redundant casts and leave behaviour unchanged.

In this plate view, the constructor sets Background by casting the result of XamlResourceHelper.GetBrushColor("PlateBackgroundColor") to Brush. ConfirmNewSettingsApply casts mControllerPlateSection to NodeModel only to read Name for the confirmation dialog. The cast can go only if the declared types already provide these: GetBrushColor must return a type assignable to Brush, and the static type of mControllerPlateSection must expose Name. I still need to confirm both, because if Name is declared only on NodeModel, dropping the cast stops the build, and if it is hidden by a different member on the field's type, dropping the cast changes which member is read.

The same cleanup belongs in the export dialog's RootNodeModel assignment and in the bar graph label code, where GraphOptions is cast to ICustomXAxis and IBarGraphOptions at each call. Those edits need GraphOptions to be typed so that it exposes both sets of members. I keep this as a pure cleanup with no new behaviour. The main check is that the build succeeds with no new warnings. Existing tests on renaming graph labels and on the plate-delete confirmation text should still pass.